In the adapter that wraps the Adaxes configuration queries, the methods that fetch effective property patterns keep their result in a local called `x`. The name says nothing about what the value holds, so the methods are harder to read and review. Give that result a descriptive name. Nothing else should change: return values, logging and error handling stay exactly as they are.

Two adapter methods have the same shape. GetEffectivePropertyPatterns and GetEffectivePropertyPatternsEx each call the adaptee, cast the result to IAdmPropertyPatternInfo[], store it in a local named `x`, and log the exit trace through Context.Logger. The first then wraps the local in Task.FromResult, because it runs synchronously and, as its comment says, any failure is thrown before a task exists. The second returns the array directly. The only weakness is that `x` hides what the value is. I'll rename it to propertyPatterns in both places so the two methods stay parallel.

This is a purely local rename inside each try block. The cast, the trace calls, Task.FromResult and the catch blocks stay as they are. The variable's scope ends at the try block, so nothing outside it depends on the name, and I have no other files to touch. No new test is needed because behaviour is unchanged. Existing tests that check these methods return the adaptee's patterns and log enter and exit should still pass. Compiling is the main check.